The faculty dashboard test that triggers a monthly evaluation only checks that the criteria and score choices appear and that results are submitted. It never checks that the screen shows who is being evaluated. Its stubbed evaluation also names the evaluated member as the recipient, but an evaluation opened this way carries that member as its sender, just as a resident's request to be evaluated does. The test should stub the evaluation in that realistic shape and confirm the opened screen shows the member's name ("Moe, Al") along with the criteria, so a regression there gets caught.

Today `FacultyDashboard_TriggeringAnEvaluation_OpensIt_AndItsScoresAreSubmitted` stubs `GET /5/api/monthlyevaluations/me1` with a `Recipient` of m6/u6 (Al Moe), plus metadata for two criteria and two scores. `TriggerAndSubmit` drives the dashboard, picks the subject, and clicks a score in each radio group. It submits and returns the activity type name followed by the `shown` text of criteria and scores. The assertion only compares that string. It also checks the POST body's `Group` and `Subject` and the PUT of results. Nothing asserts which member the evaluation screen displays.

The gap comes from the stub's shape. A triggered evaluation, like a resident's request, identifies the evaluated member as its `Sender`, and the evaluation screen probably fills its `evalmaster_sender` view from that field. With the member under `Recipient`, the test cannot reach that path, and asserting on it would only work against data the real flow doesn't produce. So I move the member to `Sender` and add a comment saying why. The evaluated member being the sender isn't obvious, and the next reader might "fix" it back.

I could add a separate test just for the header, but the member name belongs to the same observable outcome: the screen opens with its member and its criteria. Folding it into the returned string keeps one readable assertion. So `TriggerAndSubmit` reads `evalmaster_sender`'s text and prefixes it to `shown`, separated by " / ". The expected value becomes "EvaluationActivity: Moe, Al / Knowledge Meets Exceeds Care Meets Exceeds". I rename the test to say it opens with its member and criteria. I read the TextView after submission, when the activity is finishing. That should still be fine, since the view hierarchy remains until it is destroyed, though it's worth confirming `WaitFor` doesn't outlast that.

The "Moe, Al" format, last name first, is what I expect the sender view to render from `FirstName`/`LastName`. I still need to check the formatting code, and that the screen really binds `Sender` rather than `Recipient`, before trusting the expected string. If the screen turns out to read `Recipient`, the test will fail. That failure is the point: a triggered evaluation must show its sender. Other members in the subject search, like m5 Bo Kim, stay as distractors. The POST assertion that `Subject` is u6 ties the picked member to the one displayed.

No production files need touching for this. The test should pin three things: the evaluation opened from the dashboard displays the evaluated member's name from `Sender`, the criteria and score labels still render in order, and the created evaluation and submitted results keep their existing request shapes.